The folder listing marks each subfolder by appending a hard-coded backslash to its name. On systems whose path separator is not a backslash, folders listed this way carry the wrong marker. Folders should end in the platform's own path separator, so the listing stays correct beyond Windows.

The listing code reads a directory. It adds each subfolder's name with a literal "\\" on the end, then each file's bare name. That trailing character is how downstream code tells a folder entry from a file, so the character matters. On a system whose separator is "/", a folder would come out as something like "sub\" instead of "sub/". Callers that build paths from the entry, or check it against the platform separator, would then go wrong. I'll use C_String_functions.M_Path_sep() rather than Path.DirectorySeparatorChar directly. The library tests already build temp directories with it, so the program keeps one source of truth for the separator.

The downstream checks that decide "ends in a backslash means folder" probably hard-code "\\" as well. They need a look so that producer and consumer agree. A test should list a temp directory holding one subfolder and one file. It should assert that the folder comes first with M_Path_sep() appended and that the file has no suffix.